When a network is loaded from a matrix-style file whose rows do not begin with a separator, every arrow lands on the wrong target node, one column off. The same network should load with the same arrows whether or not its rows start with a separator.

Today each arrow read from a row stores iTargetIndex directly as its target. iTargetIndex counts the split pieces of sLine. That is only right when the row starts with a separator: the empty sLine(0) then absorbs piece 0, so piece 1 is the first column and the numbering matches 1-based node numbers. Without the leading separator, the first column is piece 0. Each target then shifts down by one, and the first column points at node 0, which the rest of the code, indexed from 1, never uses.

I could trim or re-split the line so pieces always start at 1. But iTargetIndex probably also indexes sLine to read the weight, so changing the split risks breaking that read. Adding one at the point where the target is stored, only when sLine(0) is not empty, leaves the loop alone. The validity check that can Exit Sub just before this still needs a look, because it may compare the unshifted index against the node count. A test should load one matrix written both ways and expect identical arrows: the first column maps to node 1, the last to the final node, and no arrow points past the node count.